The code that loads and saves the ini settings, and the form that shows them, is full of needless noise. Values are unboxed to float only to be formatted again. Parsed numbers pass through throwaway locals before being stored. An array is allocated and then overwritten at once, and there is a stray double semicolon. I want this tidied so the code is easier to read and maintain. Nothing visible may change: every masked text box must show the same text as now, and saved files must be written exactly as before.

When the form fills its masked text boxes from an ini entry, the float fields go through String.Format with "{0,4:F}" or "{0,5:F}". That covers mouse and cat max speed, linear sum bias, the sigmoid slope, the Gaussian constant and max perturbation. Each of these first casts iniEntry.value to float. The value is probably stored as object, since the parser assigns int, bool or float results to it. So the cast only unboxes a float that String.Format boxes again, and composite formatting applies "F" to the boxed Single in the same way. I plan to pass iniEntry.value straight through. The other choice would be to cast everywhere for consistency, but that keeps the noise and gains nothing. Width, decimal count and the current culture stay the same, so 1.5 still shows as "1.50" and -0.5 as "-0.50".

One edge case needs thought. If an entry ever held something other than a float, the unbox would throw an InvalidCastException, or a NullReferenceException for a null. Without it, an int would format as, say, "2.00", and a null would pad to blanks. That is only a difference on bad data. The parser produces a Single for these entry types, so normal loads behave the same.

The parsing class gets the same treatment. The entryArray allocation that is thrown away immediately goes. The intV, boolV and floatV temporaries and the redundant (float) around float.Parse go. When writing a Single, the cast and "F2" formatting happen in one expression, so the lossy two-decimal round trip is kept as it is. In the settings applier, the extra semicolon after tempHidden.Add goes. A test should load an ini with representative float values, including negatives and values needing rounding. It should check that the text box strings match the current ones and that saving gives byte-identical output.